Two validations in this business form misbehave. A null action description crashes instead of being rejected as a missing field. A percentage typed with a dot as the decimal separator is not parsed as the user intends. Both should validate cleanly so users see the proper messages.

The description setter stores `descricao` and then calls `descricao.Trim()` to check for blank input, which is rejected unless `CodValorMobiliario` is 1. The comment even admits that a null value throws on Trim. I want null to behave exactly like an empty string: it raises `ValorInvalidoExcecao("CAMPO_OBRIGATORIO")` when the code isn't 1 and passes when it is. Coalescing to "" before trimming does that. An early null check with its own branch would duplicate the rule. I also update the comment, since it would otherwise describe the old behaviour.

The percentage check calls `decimal.Parse(percentualRelacao)` under the current culture, which probably uses a comma separator. So "50.5" is likely misread and may come out as 505, which is wrongly flagged `VALOR_INVALIDO`. Replacing "." with "," before parsing makes dot input act like comma input, and it avoids changing the culture used elsewhere. This still depends on the current culture using a comma, and I should check how thousands separators are handled.

Tests should cover a null description with code 1 and with another code, plus "50.5", "50,5" and "100.1" against the 100 limit.